In two places, the code that reads the MDG profile XML names its document root `caexElement`. That root is the profile XMI document, not a CAEX element. The same methods also build AutomationML/CAEX structures, so the name misleads anyone reading or changing this code. The variable should carry a name that says what it really holds. Behaviour must not change.

In both blocks, right after the code saves the AML document to test.aml on the desktop, it takes `profileXMI.DocumentElement` into a variable called `caexElement`. That variable seeds `umlProfileList`, `imageList` and `uiList` as fall-back defaults. The code then loops over its `ChildNodes`, looking for "UMLProfiles" and the other sections. Nothing in that use concerns CAEX. It is the root of the MDG profile XMI. In code that handles both worlds, a reader could easily mix it up with the CAEX side of the AML export. I will rename it to `mdgRoot` in both places.

I am not pulling the two copies into a shared helper. That would be a real refactor, and this task is only meant to fix clarity with no change in behaviour. Each `caexElement` is a local declared inside its own block, so renaming them by hand is enough. I still need to check that nothing later in those blocks uses `caexElement` by that name. If something does, the rename must reach it too, or the build will fail. The comment that explains the root-pointing defaults stays as it is. There is no logic to test. A build, plus an unchanged result from the profile import, should confirm the rename.